The gear test walks through the treasure bag, refining and strengthening common books and expanding the bag. Nothing in it refines a treasure that is opened from the bag's treasure tab, or a higher-quality book. A regression there, such as the wrong book being picked, the copy not being consumed, the silver not being charged, or client and server disagreeing, would go unnoticed. Extend the scenario so that a quality 4 book is refined from the bag tab, and check that the client and the server both end with refine level 1 and the right silver balance.

The existing scenario seeds three copies of BookTemplate, sets Silver to 2000 and Gold to 375, and exercises a refine, a strengthen and the bag expansion. At the end it asserts that no BookTemplate treasures remain and that silver, gold and bag size are 1700, 0 and 105. The bag's treasure tab also has a per-cell JinLian button that opens TreasureRefiningUI. That path, and any book other than the basic template, is never touched. I want a quality 4 book refined through that button, using a second copy as the material.

For the setup I add a RareBookTemplate constant, 10160103. Inside the server lock I remove any existing copies of it so the count is deterministic, then add two. Silver stays at 2000. The refine probably costs another 500, which I will confirm when the test runs, so the final balance should be 1200 rather than 1700. I update the comment to say both refines cost silver. After the bag expansion assertion I find the bag cell whose label_Zizhi reads "4" and click its button_JinLian. I take the refining screen, answer the RefineTalisman request by clicking button_Refining, and assert on the client side. The bag should then hold a single RareBookTemplate entry at RefineLevel 1, and PlayerPropertyData should report silver as "1200".

On the server side I add a check that exactly one RareBookTemplate treasure remains with RefineLevel 1. Single() also proves the copy was consumed. I change the expected totals to 1200, 0, 105. Picking the cell by quality is one edge case. It relies on no cell of another template showing "4", which holds because the other books have already been consumed or are lower quality, though I should verify that. The final check that game.Exceptions.Count is unchanged still covers the new client flow.